When an arrow hits the hero, the hit sound is cut off almost immediately because the arrow object is destroyed a hundredth of a second after impact. The same arrow can also go on damaging the hero on later collisions before it disappears. The full hit sound should be heard, and each arrow should deal damage only once.

Today, when the hero's root is tagged "Hero" and `hited` is true, the code finds the "ArrowHit" clip in `cameraAudio.clips`. If it is missing, it loads the clip from Resources and caches it. It then sets the clip on the arrow's audio source, applies `DamageFromAttacker`, and destroys the arrow's root after a fixed 0.01 seconds. The comment says the delay is there so the sound plays, but 0.01 seconds is far shorter than any real clip, so the sound is cut. Also, `hited` is never cleared, so while the arrow lives on, any further contact in this handler would probably damage the hero again.

I'll compute a destroy delay that starts at 0.01 and becomes the clip's `length` whenever a non-null clip is found, in the cached list or after loading. Both null checks matter because `Find` returns null when the clip is not cached and `Resources.Load` can return null. When sound effects are off, the delay stays at 0.01, which keeps the old behaviour. Setting `hited = false` right after damage makes the arrow harmless during the longer lifetime. A test should check that the arrow survives for the clip's length and that a second contact does no extra damage.